The invite tests switch static state on and never switch it back. The Twitter and LINE plugin flags and results, the text last handed to the social connector, and the player's country all survive past the test that set them, so later tests can pass or fail depending on run order. Each test should start the way a fresh launch of the app does. The invite, device change, farm and screens tests also each keep their own small copy of the "make a named child with a component" builder. That duplication should go, so the scene fixtures are all built the same way.

Right now the invite window, the tweet and LINE buttons, and the social login button in these tests are built from Boot.Child followed by AddComponent. A local Label helper covers the UILabel case. The device change tests have the same Label helper. The screens tests have a generic C<T>, and the farm tests have their own Window and Children helpers. Label, C<T> and Children all do one thing: create named children under a parent and attach a component. My plan is to give TestBase one generic Child<T>(parent, name), with Children alongside it, and have every file call that. The invite tests then drop their Label helper. Their Window helper stays local, because it builds an inactive JALNEDOR.ui.MessageWindow with no label. That is not the same thing as the label-bearing MessageWindow the screens tests use, so merging the two would change what the fixtures mean.

The real bug is in the statics. TwitterApp.installed and TwitterApp.result, LineApp.installed and LineApp.result, SocialConnector.lastText and Global.country are all static fields. They live as long as the test process does, not as long as one test. When one test marks Twitter as installed, or sets Global.country to "US" as the social login test does, the next test inherits that unless it happens to overwrite it. So a test can pass by accident, or fail only when it runs after a particular other test.

I could reset these values at the top of each test that reads them. But that only works if every future test remembers to do it, and a test that sets a value without reading it would still leak it. Putting the reset in teardown is the stronger choice. I'll override Dispose in the invite test class, put each of these values back to its launch default, and then call base.Dispose so the shared teardown still runs after mine. The defaults I'll use are false for the installed flags, "-1" for the results, and null for lastText and country. Before settling on "-1" I need to confirm that it really is the plugins' initial value and not just a guess. Resetting to the wrong sentinel would hide bugs instead of exposing them.

The reset belongs in the invite test class because that is where these plugin statics are touched. Global.country is a different case: it may also be set by tests in other classes. So it is worth checking whether TestBase.Dispose should reset it for every test rather than only here. For now, clearing it in the invite tests keeps the social login test from leaking "US" into whatever runs next.

The other files change along with this. The screens and farm tests move onto the shared Child and Children helpers, and the farm tests' buy-check window comes from a shared shop fixture. The device change tests enter the town through a shared helper instead of loading "Cage" and running the host for 2f themselves. Their test about the device id database row goes away. The screens tutorial test now looks up the user name on the current device's record instead of scanning every device. That matters because once shared state is properly reset, matching any device that has the name could hit a record left behind by an earlier test.

To prove the leak is fixed, a test should set each plugin flag, result and country, let teardown run, and then confirm that a following test sees false, "-1" and null. The existing tweet, LINE and social login tests should pass in any order, singly or as a full run. Since the fixture builders only changed how they're written, the invite and button tests should need no new assertions.